When the secure store can't be read, for example on a device without one or when another process holds it, the verbs page crashes at start. It should open with an empty list instead, as if no language was ever saved, and still load the saved language normally when the store works.

At startup the page awaits SecureStorage.GetAsync("token") with no guard. A null result leaves the list empty until the picker fires. A thrown exception, though, escapes the async start and crashes the app. I wrap that read in a try/catch and treat any failure as "nothing saved". Saving on pick already shows an alert when it fails. I prefer that to a per-platform check, because the store can also fail transiently when the file is locked. I also notice that both language branches reassign dataGuj, await GetVerbs, and then fill the list. If a picker load starts while the startup load is still awaiting, the older one could clear and refill the newer list. So each load keeps its own list in a local and returns if dataGuj has since been replaced.

The test should seed the backing file under the app's SecureStorage folder rather than calling SecureStorage.SetAsync. Then it should check that ten Hindi rows load, with "जाना" as the first row's Gujarati text. While that same file is opened with FileShare.None, a fresh Program.Start() should leave ItemsSource null instead of throwing.